Attribute values do not survive a save and reload. When an attribute value contains characters such as &, < or >, it is escaped on write, but loading keeps that value exactly as read. Reading the file back then gives a different string from the one stored. Attributes should behave like element text: a value that is saved and reloaded comes back unchanged, special characters included.

Today write2xml sends attribute values through XMLmakeSafe, the same as element values. LoadXMLFile, however, only runs element text through XMLclearSafe. Its attribute loops, in both places where it walks attributes with MoveToNextAttribute, pass tr.Value straight to AddAttribute. The escaping done on output is therefore never undone for attributes, so a value like "say \"hi\" & <go>" does not come back equal. The fix that fits the file's own pattern is to wrap tr.Value in XMLclearSafe in both loops. That makes load mirror save. Changing write2xml to stop escaping attributes would break the symmetry that element values already rely on, and the existing test with a plain quoted value already round-trips. The doc comments on hXmlAttributes and on LoadXMLFile describe the old behaviour, so both need updating.

One thing still needs a look: how XMLclearSafe interacts with XmlTextReader, which already decodes entities. Applying it again could probably alter a value that happens to contain entity-like text. The round-trip test should use an attribute with a quote, an ampersand and angle brackets, and assert that the reloaded value matches exactly.